In ResourcesPanel, the loop that instantiates resource entries names each new instance `buttonCategoryPrefab`. That name is misleading: the object is a live resources item, not a prefab, and not a button category. The name should match what the object is, so the code is easier to read and maintain.

The loop in ResourcesPanel runs six times. Each pass instantiates `_resourcesItemPrefab` and parents the result under `_panelContent`. Because SetParent keeps the world scale, it then resets the RectTransform's localScale to one. The local holding the instance is called `buttonCategoryPrefab`. That name looks copied from a category-button panel, and it suggests a prefab asset when the object is really a scene instance of a resources item. I'm renaming it to `resourcesItem` so it matches `_resourcesItemPrefab`. A comment or separate cleanup would not fix the misleading name itself.

This is purely a rename inside the loop. Instantiation, parenting, scale reset and the count stay exactly the same. The existing comment notes that each call adds six entries without removing earlier ones. I'm leaving that behavior alone here, since it is a separate issue. Similar loops in BuildingItemsPanel, BuildingTooltip and ForgePopup get the same naming cleanup. No test is needed beyond confirming the panel still builds six items.